The enemy code still uses the old item and spawnable type names. Corpses use ENEMY_CORPSE, boss drops use ItemType.HEALTH, and a destroyed-while-dead path calls the dispose callback directly. These need to follow the renamed enums so the project builds again. Corpses should register as ordinary room details, and teardown should go through the normal dispose path.

The enums are being consolidated project-wide. Destructible debris and explosion marks move to SpawnableType.DETAIL, and items take names like HEALTH_RESTORE, FLAME_UP and HEALTH_REFILL. Enemy still builds its corpse spawner with SpawnableType.ENEMY_CORPSE and its boss health drop with ItemType.HEALTH, so it needs the same update. The corpse is already added through Room.AddDetailSpawner, which fits DETAIL well. HEALTH_RESTORE is the name ItemManager now uses for the heart pickup.

In OnDestroy, when the enemy is dead and not yet disposed, the code invokes onDispose(this) directly. That probably skips whatever Dispose does besides firing the callback, likely setting ItIsDisposed. I'll route it through Dispose() so the guard and the callback stay consistent. I still need to check that Dispose itself invokes onDispose exactly once. A test should cover two things: destroying a dead enemy disposes it once, and a boss death spawns a HEALTH_RESTORE pickup.